The sub-list set processes can only apply their input to the list object that owns the sub-list. Some sub-lists also live on the AVD default settings objects, for host pools and user sessions, and setting them there isn't possible today. The set side should be able to update those defaults the same way it updates list objects.

SetSubListObjProc currently has only its constructor. It has no extension point where a concrete process can apply its input to the object that holds the sub-list, and it has no way to do this for a default-settings object at all. The get side already returns the list object through a virtual GetRASBaseObj and is gaining a matching GetRASBaseGenericDefaultObj. So I'm mirroring that on the set side with two protected virtual hooks. UpdateRASBaseObj takes a RASListObj, and UpdateRASBaseGenericDefaultObj takes a RASBaseGenericDefaultObj. Both are empty by default, so existing subclasses keep compiling and only the processes with those sub-lists override them. I'm choosing virtuals over abstract methods so I don't force every process to implement a target it doesn't have.

I'm adding the static import of ParameterSetNames now, probably because the dispatch between the two targets will switch on a parameter set. The new enum aliases, AVDHostPool and AVDUserSession, map to the existing multi-session and single-session default values. Tests should check that a process overriding the default hook actually changes the right AVD default object, and that the base versions leave both objects unchanged.